The character list screen no longer compiles. It still imports the old MMO model namespace, which the rest of the UI has moved off, and it calls the alert panel with type and button names that the panel does not define. Until this is fixed, the slot unlock, create and delete flows and their error messages cannot run. The screen should build again with the same behaviour. Failures and the "not enough crystal" case should show a plain error alert the player dismisses. The unlock, create and delete questions should still offer both a confirm and a cancel button.

This file sits in Game.GameBundle.UI.CharacterList and has two problems. First, it still has a using for Game.GameBundle.Model.MMO. Its sibling files are dropping that import and relying on Game.GameBundle.DataModel.MMO, so I'm treating the old namespace as gone. Second, every AlertPanel.AlertShow call uses AlertPanel.TYPE_CLOSE or AlertPanel.TYPE_CONFIRM as the type. The three confirmation dialogs also pass AlertPanel.CONFIRM_NO as the button argument. The panel exposes TYPE_ERROR, TYPE_NOTICE and BUTTON_CANCEL = 1, BUTTON_OK = 2, BUTTON_ALL = 3, and nothing under the old names, so the file fails to build.

The import fix is simple: point the using at DataModel.MMO. The types this screen needs, such as CharacterChoice and the unlock data with its ErrorCode, presumably now live there, so nothing else in the file should have to change for it. I'll confirm that by building.

For the alerts, I could add TYPE_CLOSE, TYPE_CONFIRM and CONFIRM_NO back onto AlertPanel as aliases. The panel is already gaining small alias holders for callers elsewhere: AlertSize, AlertButtonType, and a separate AlertType class used by the channel screen. This file, though, lives next to the panel and can use the panel's own names directly. A fourth set of synonyms would only add to the confusion. So the mapping is: each plain error (the ErrorCode != 0 reply, the failed result with its message, and crystal < mCrystalUnlock) becomes TYPE_ERROR. Each yes/no question (unlock slot, create character, delete character) becomes TYPE_NOTICE. CONFIRM_NO becomes BUTTON_ALL, so those dialogs show both cancel and OK. According to the new AlertType comment, the panel doesn't read the type value at all. That means the type choice is for readability and consistency with other callers, while the button argument is what actually shapes the dialog.

The callbacks need care. Each confirmation lambda starts with AlertPanel.AlertHide() and then decides whether to go ahead. Before relying on BUTTON_ALL, I still need to check that the lambda tells OK apart from cancel using the panel's button ids, and doesn't compare against something tied to the old names. The unlock path matters most. It plays WORLD_CONST.SC1004 and asks for confirmation. If the player can't afford it, it shows an error and plays SC1010 without contacting the server. Otherwise it locks the UI with Core.LockUI() and calls cServer.UnlockPlayerSlot(choice.Id). Delete does the same with cServer.DeletePlayer, and the UI stays locked until OnDeletePlayer answers. If a cancel were mistaken for an OK, a slot would be spent or a character deleted. If an OK were ignored, the unlock or delete would never be sent. Create hands choice.Id to CreateCharacterScene so the new character lands in that slot, and that must keep working.

Beyond this file, the character selection file in the same namespace has the same TYPE_CLOSE call for "no character selected" and the same stale import. Both need the same treatment, which is happening alongside this. Other files under CharacterList only need the old import removed. The remaining files that are changing but that I haven't gone through still need a look for leftover references to Model.MMO or to the old alert names.

For verification, the project must first compile cleanly. After that, these cases should be checked. An unlock with too few crystals shows the error alert and never calls UnlockPlayerSlot. An unlock, create or delete confirmation shows both buttons, and cancelling does nothing but close the dialog. Confirming an unlock or delete locks the UI and sends exactly one request. A non-zero ErrorCode reply, or an unsuccessful result, produces a dismissable error alert showing the expected message text.